The RS and UPVC segments each keep their own private logic for matching names read from a form against the client's settings rows. They normalize text differently, so the same reading can match in one segment and not in the other. Both segments should match names identically.

Right now the RS segment's MatchByName uses its own Normalize: trim, lower-case invariant, fold أ/إ/آ to ا, ة to ه and ى to ي. It then returns the first row whose non-empty normalized name contains the needle or is contained in it, and null for blank text. The UPVC segment has a copy of the same structure built on CustomDBFunction.ReplaceAndLower. What that helper folds probably differs and still needs a look, so the two copies can drift. Rather than have UPVC call into the RS class or keep patching both copies, I move MatchByName and Normalize into a public static class in the EldalioSection namespace. Both files pull it in with a using static directive so their call sites stay unchanged.

RS's ContainsAny also calls Normalize, so it has to resolve through that import. UPVC's behaviour switches to the RS folding, which is deliberate. The new file relies on IEnumerable, Func and FirstOrDefault without its own usings, so implicit usings need checking. Tests should pin down these cases: blank or null text returns null, rows with empty names are skipped, containment works in both directions, and hamza/ta-marbuta/alef-maqsura variants match.